Dragging the town map misbehaves in two ways. Whether a press counts as a drag should depend on how far the pointer has moved from where it went down, but today the test uses the point the ray hit, so drags can start wrongly or fail to start. Also, switching to the third map area shows the second area's panels and objects. Drags should start reliably, and every map area should show its own panels.

While the mouse is held down, the code decides it is a drag once the distance from `mouseDownPosition` exceeds 5. That distance is measured from `hits[0].point`, the world-space point the raycast struck, and not from `position`, the pointer coordinate that `currentPosition` and `jumpPixels` are built from. The two spaces do not match, so the threshold is probably wrong in scale and may fire on the first frame or never. I will measure from `position` so the check lives in the same space as the mouse-down point and the jump. I keep the `hits.Length > 0` guard as it is.

In the panel switch, `newPanelIndex` 0 picks map1 and every other value falls to map2, so index 2 reuses map2's panels and holders. I will make index 1 pick map2 explicitly and send anything else to `map3Panels` and `map3ObjectHolders`. I still need to check that those fields exist and are filled wherever map1 and map2 are set up. A test should drag across to the third area and check that its own area objects become active, and that a short press within the threshold does not move the view.